Our hosted controls (thumbnail browser, image list, image viewer, pan viewer) answer the host's option query by claiming they accept untrusted callers and untrusted data. They also return success to any request to turn those options on. That is not true of these controls. They should report neither option and reject any request that enables one, so hosts get a truthful answer.

In this viewer class, GetInterfaceSafetyOptions fills both pdwSupportedOptions and pdwEnabledOptions with INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA. SetInterfaceSafetyOptions returns S_OK whatever it is asked. So a host that asks for either option is told the request succeeded. I could drop the IObjectSafety implementation altogether. Keeping it and answering honestly is the smaller change, and it gives hosts an explicit answer. So the query will report 0 for both values and still return S_OK. The set call will return a failure HRESULT, 0x80004005, which I define locally as E_FAIL, when dwOptionSetMask & dwEnabledOptions contains either bit. Otherwise it returns S_OK.

The edge cases depend on that expression. A request that names both bits in the mask but enables neither still succeeds, and that is a legitimate "turn these off" request. Bits other than 1 and 2 are ignored, as before, and riid stays unused. This method has no try/catch like the sibling controls. The new expression is plain integer arithmetic, so I don't add one. The same edit goes into the thumbnail browser, the image list and the pan viewer. The browser's comment needs rewording, because it currently says the constants make the control safe for scripting, and that will no longer be true. The test should loop over all four controls and check these points: the query returns 0 with neither bit enabled, set with mask 3 and enabled 3 returns 0x80004005, and set with mask 3 and enabled 0 returns 0.